The game screen breaks once a player gets past the end of its goal tables. After the last Google Play follower goal is reached, the goal counter moves past the end of the goal table. The achievement handler, the next screen load and the progress bar update then all index past the table and throw. Separately, tapping "add video" when every clip slot in the slot table is already unlocked also reads past the table. The screen should stay whole. After the last Google goal, that goal stays shown and the bar reads full. Past the slot table, the lock message should give the same follower target that actually unlocks the next slot.

The screen reads `Var.GOOGLE_INTENT[Var.Ach_Button_Google_Level]` in three places: the start-up text of `TextIntentFollovers`, the `Progress` calculation for the intent bar, and the text refresh right after `Ach_Button_Google_Level++`. A comment there even admits the table must hold one more entry than can be reached. So when the player hits the last goal, the increment pushes the level one past the end and the refresh throws. Because the level is saved, every later load throws too, in start-up and in the per-frame progress code. I'll clamp the index to `GOOGLE_INTENT.Length - 1` in all three spots. Padding the table with a dummy entry would just move the cliff. With the clamp, the last goal stays displayed and `Progress` stays at or above 1, so the bar reads full. I still need to check that the `Progress >= 1` branch doesn't re-fire the achievement on the clamped goal. The art lookups keyed by the level, like `resAchGoogle`, need an entry for the post-final level, and the screen setup probably needs one more sprite.

The clip lock message computes `WHEN_YOU_CAN_MAKE_CLIP[CanHaveClips - 1] * 3 - CountFollowers`, which reads past the table once `CanHaveClips` exceeds the table length. The slot-unlocking rule already keeps going past the table: the existing test expects slot 88 at 3 × 32090500 × 2 followers. So the message should mirror that rule rather than just clamp. It will use the last table entry times 3, times `max(1, CanHaveClips - Length + 1)`. Inside the table the multiplier is 1 and the current behaviour is unchanged.

Tests should cover both fixes. For the Google goal, start at level 14 just under 30000000 followers and cross it. The level should become 15 with "30000000" still displayed and the achievement popup present. After a reopen there should be no exception, the `ach_google15` sprite should show, and the bar scale should be full. For the clips, set `CanHaveClips` to 87 and check the message shows 3 × 32090500 × 2 minus the current followers.